Single-player levels driven from the host still break or misbehave for some characters and effects. Playing as the Bull throws because its spark effect is never set up. The Yeti's ice wall drifts the wrong way instead of dropping into place, and its snowballs behave unlike the game's. Pooled explosion and impact effects can fail when they fire. Some prefab components are left with empty references that then fail at runtime. Every character should play a level through from the host without errors, so that gameplay tests with simple bots can run reliably.

The scene builder creates the GamePlay objects the host runner needs: pools, per-character parts and placeholder children for prefabs. Several of these are incomplete. The effect pools built for pumpkin, egg, impact, spark and unicorn explosions give each item a ParticleSystemActivator with exactly one emitter, but never fill its emmiterIsOneShot array. The activator probably reads that array in step with particleEmitters, so firing one of these effects indexes past an empty array or hits null.

I will move that setup into one helper that adds the activator and its single emitter, and marks the emitter as one-shot. The pool loop then passes the helper instead of an inline lambda. The Bull can reuse the same helper. Right now Bull and Unknown share an empty case, so Bull.particleSparks stays null and the Bull throws as soon as it sparks. I will give the Bull its own "Sparks" child under the character, run the helper on it, and assign the activator to particleSparks. Unknown drops out of that case. What it falls to afterwards still needs a look, but it never had anything built for it.

For the Yeti, the IceWall is set up with gravity -30. The wall most likely subtracts gravity from its speed, which is capped by maxFallSpeed at 30, so a negative value pushes it upward. I will flip gravity to 30 and add a yOffset of -0.5 so the wall starts lower, where the game expects it. The snowball pool also passes 20f where 8f fits better. That is the argument after WeaponTable.SPEED_EGG in GpProjectiles, and I should confirm what that parameter means before I rely on it beyond this value.

GpPrefabFill is the deeper problem. It walks the prefab's MonoBehaviours once. For any empty public GameObject, Transform or concrete Component field, it creates a child object, and for a component field it adds that component type. But a component created this way can itself be a MonoBehaviour with empty fields, and nothing ever fills them or runs GpEmptyCollections on it. The one-pass foreach cannot pick it up. A recursive call from inside the loop would work, but a work queue is simpler to follow. I will seed a queue with GetComponentsInChildren and enqueue every MonoBehaviour the loop creates. I will also give Transform its own branch ahead of the general Component branch, so the component branch only ever adds a new component. Only the added component goes on the queue, not the bare Transform. One edge case needs care: a type whose public field holds its own type, or two types that point at each other, would keep spawning children. I need to check that the prefabs filled here have no such chain.

Init-only fields and fields that already hold a live Unity object are still skipped. This keeps anything wired explicitly before the fill intact, including the Bull's sparks and the Yeti's wall pool. Other scene files change alongside this: the main menu wiring, where MainMenuAndroidCB is added and the Steam create button moves to the lobby, and list serialisation for the buy popup's children. Those belong to the same push to get the host flows running.

The tests should go through the real game flow. They launch from the host with prefs, pick a level via the level select, and wait until Application.loadedLevelName is "GamePlay". Then bots press keys to hunt enemies and fetch muffins. The tests should pin these down: a Bull run that kills enemies without exceptions, a Yeti run whose ice wall comes to rest rather than rising, effect pools that can fire repeatedly, and prefab-spawned objects that survive their first frames with their nested references filled.